The backup restore tests need an API instance whose recovery files go to a per-test temporary directory, so tests neither write into shared locations nor collide with each other. Today a test cannot start an extra API instance with its own configuration values.

Today ApiHostFixture.StartAsync takes only a connection string and the runStartupSteps flag. It builds the host from ApiHost.AddApiConfiguration and then adds a fixed in-memory block that sets urls to an ephemeral loopback port and the default log level to Warning. A test therefore has no way to set anything else. The new backup restore test probably needs Backup:RecoveryDirectory pointed at a directory it owns and deletes afterwards.

I am adding an optional dictionary of settings that defaults to null, so existing callers keep working. When it is given, I add it as a second in-memory source after the fixed one and before AddApiServices. Because it comes later, it wins over the fixed keys, which means a caller could also override urls or logging. The alternative, a dedicated parameter only for the recovery directory, would force a signature change for every future setting. A test should check that a restore on an instance started with this setting writes its recovery archive under the test's directory.